The players list and the rented chunks list currently exist only as bare item lists, each registered as a single shared instance per game, and nothing presents them to the player. We need proper in-game windows for both: the players list (click a player to see his info and chunk, refresh button) and the player's rented chunks (teleport, rename, renew, give up, rent more). We also need a dialog showing another player's name, skin and friendship status with teleport and friendship actions, plus the chunk-renting view. All of these must be resolvable from the game's container.

Right now the container registers ChunksListItemsList and PlayersListItemsList with BindPerGame, so each interface resolves to one shared instance for the whole game. That made sense while the lists were used on their own. Nothing in this registration file offers a window around them, and there is no binding for a user-info dialog or for the chunk-renting view, so nothing could resolve those even if they were written.

The two new list windows each own a list. The players window pulls an IPlayersListItemsList from "BackgroundInner/List" through a Specify field, and the rented chunks window pulls an IChunksListItemsList from the same path in its own prefab. That list is probably a child of the window's own prefab, so it has to be a fresh object for each window rather than a game-wide singleton. If the lists stayed per-game, the container would try to hand the same instance to whatever asks for it, and that instance would not belong to the window's prefab. So the two list bindings move down to the plain Bind<>().To<>() group, next to the other list-item style components such as IChunkListItem and IIconListItem, which are already bound that way.

The windows themselves, meaning the players list window, the rented chunks window, the user info dialog and the rent chunk view, are things the game shows as one per session. I register them with BindPerGame alongside MapWindowView and FilterChatWindowView, keeping the alphabetical-by-namespace order the file already follows. I could make the windows transient too, but then every open would build a new prefab instance, and the rest of the per-game window registrations suggest that is not the convention. The user info view lives in a TeleportToPlayerWindow namespace and the rented chunks view lives outside ListWindows. The names are a bit uneven, but I bind them where their namespaces sort.

The bindings also need the view models and presenters that drive these windows, and they need the prefabs at the Resource paths the constructors name. Those live elsewhere and still need a look. I should also check that nothing else resolves IChunksListItemsList or IPlayersListItemsList directly and relied on getting the shared instance. After this change, such code would get its own copy.

A test should pin down that resolving each new window interface twice within one game gives the same instance. It should also check that two resolutions of either list interface give distinct instances. Finally, opening both list windows in the same game should leave each window working with its own list, so refreshing or resetting one does not touch the other.